Text-measurement code in the graphics layer reaches the shared text sizer through `Settings.TS`, even though text sizing is a platform facility and not a user setting. Every measuring call site, including the triangle solver's caption/hint layout, should get it from the operating-system abstraction instead, with measurements unchanged.

The triangle solver positions its hint below the caption. It does this by adding the caption font's descent to the hint font's ascent, then rounding up. Both values come from `TextSizingAdditions.Descent` and `TextSizingAdditions.Ascent`, and both are passed `Settings.TS` today. The grid content sizing and the expression width calculation take the same instance from `Settings`. That ties measuring code to a settings type that has nothing to do with fonts. The sizer already has a better home in `WJOperatingSystem.TS`, so each call site should read it from there. I won't thread a `TextSizing` parameter through the drawing methods. That would widen many signatures for no gain, when a single static accessor already exists.

This has to be a coordinated sweep. Grid columns, datum sizing, expression layout and this file all switch together. Any remaining `Settings.TS` references probably need a look as well, and the old property may be removable afterwards. One thing still needs checking: that `WJOperatingSystem.TS` is initialised before any layout runs, because a null there would now fail at draw time. A test should pin the hint offset. The comment's example is a 3.2 descent plus a 9.5 ascent, which rounds up to 13. Both that offset and the grid column widths should come out the same under either accessor.